Form submissions that include file uploads fail when the site runs on Mono, because the code that collects the uploaded files for each field relies on an API that Mono's HttpFileCollection does not provide. Uploads should attach correctly on Mono, just as they do on .NET.

Right now, while handling a submission, the code loops over each upload key and gathers its files with Request.Files.GetMultiple(key). It then runs each file through CheckValidFileName and the portal space check. On Mono, HttpFileCollection has no GetMultiple, so this path breaks. Any form with a file field cannot be submitted there.

The fix is to build the same sequence using only members that both runtimes have: Count, AllKeys and the integer indexer. I'll take the indexes from 0 to Count, keep those where AllKeys[i] equals the key, and select Request.Files[i]. Looking files up by key name would return only one file. Going by index keeps every file posted under a repeated key, and keeps them in order. The comparison is an exact string match, and I'll leave a comment explaining why GetMultiple is not used. Enumerable needs System.Linq, which I still need to confirm is imported. A test should post two files under one field name and check that both are stored.